In advanced search, the "object type" value editor in the scene explorer has no way to test a node against the type picked in its combo box. Subclasses need a node filter for "object type is" conditions so those conditions can actually filter the tree, like the other value editors.

Today the object-type value editor only exposes SelectedItem, the item chosen in mComboboxObjectTypes. Nothing turns that choice into a test over TraversalNode values, while the bool, numeric and colour editors are all gaining protected predicate builders. I add a matching protected CreateIsPredicate(PropertyDescriptor), so the concrete "is" comparisons can return it from CreatePredicate.

The registered object types are single instances, so plain equality against the property value is enough. No name or text comparison is needed, unlike the shadow-type comparisons that compare strings. I use Equals(a, b) so a null property value just fails instead of throwing. I read SelectedItem once, when the predicate is made, so later combo changes do not alter a built predicate. If there is no property or no selection, I return null, which the other editors treat as an invalid condition. The subclasses probably still need to call this, and I should check them. Tests should pin down a match, a mismatch, a null value, no selection, and that the reference is captured.